Writing the metadata log misses files when the source folder has exactly one subfolder that holds further subfolders. A second run in the same window also gives the wrong count. Every WMA file below the source should be logged, with the same result on each run.

Before scanning, the log builder adds rootDir to allDirs and calls getAllSubDirs. Neither allDirs nor dirStatus is cleared first, so a second CreateLogFile call in the same window probably starts from the previous run's folder list and counts the same files again. I'll clear both collections before rootDir is added. In getAllSubDirs, goAgain is only set when addDirList returns more than zero. I suspect addDirList returns something like the last index rather than a true count. If so, a root with a single subfolder yields 0, checkDirectories never runs, and that subfolder's own children are never visited. Changing the test to dirCount>=0 lets the loop run in that case.

I'm keeping this as a small fix instead of replacing the walk with a single recursive file search, so the existing dirStatus bookkeeping stays intact. One case still needs a look: a root with no subfolders. I need to confirm what addDirList returns there, and that checkDirectories stops cleanly when nothing is pending. The test should put a file two levels down under the only subfolder and call CreateLogFile twice. Each call should return 2, and the XML should hold exactly two Track entries.